The typed dataset classes in the AlroNor namespace carry a lot of accessor surface that nothing in the project uses. That includes the biblio row-change event payload, typed getters and setters for several date parts (day of year, hour, minute, second, quarter, week of year), many null-check and null-set helpers, the citation column-name accessors, and a table reference on the facts row that is never read. This dead weight makes the file harder to read and maintain. It should be trimmed down to what callers actually use, while the underlying tables, their columns, constraints and lookups keep working as they do now.

Today each typed table exposes a DataColumn property for every column. Typed rows expose strongly typed properties that wrap the indexer, and the dates row's properties turn an InvalidCastException on DBNull into a StrongTypingException. Each row also has an IsXNull/SetXNull pair. On top of that, biblioRowChangeEvent stores the row and action in private fields and offers them through Row and Action, and factsRow caches its owning table in tablefacts but never reads it. Most of this exists only because of the generator pattern. It is not something our code relies on.

The members I plan to drop are these. On the dates table, the column properties for Day_Of_Year, Hour, Minute, Quarter, Second and Week_Of_Year, plus the matching row properties and null helpers. The IsNull/SetNull pairs for Is_AD, Is_Approx, Is_BC and Is_Gregorian, and IsBC_StringNull on its own. On the citation columns side, Citation_Column_NameColumn and the Citation_Column_Name row property. The stored state and getters on biblioRowChangeEvent. The tablefacts field and its assignment. Before removing any of them I need to search the whole solution, including designer files, binding setups and any string-based column references, to confirm nothing calls them. Anything that turns up either stays or gets rewritten to use the plain DataRow indexer.

I want to be clear about what remains. The biblioRowChangeEvent constructor keeps its (biblioRow, DataRowAction) signature, so code that raises the event still compiles, even though the event no longer carries data. The Is_AD, Is_Approx, Is_BC, Is_Gregorian and Month typed properties stay. So do IsMonthNull/SetMonthNull, SetBC_StringNull and the Day_of_Week null setter. On citation_columns, the unique constraint is built from the columnCitation_Column_Name field directly, so the primary key and FindByCitation_Column_Name are untouched. Citation_DataType_KeyColumn and its row property also stay.

The other route the code suggests is to drop the columns from the schema itself and regenerate. I am not doing that. The columns may still be filled from the backing data, and removing them would change what the tables hold and what fills or merges expect. Here I am only narrowing the typed API. The private column fields and wherever the columns are built up probably stay as they are, and I still need to look at whether any of those fields now become unreferenced and trigger compiler warnings.

There is one edge case. Because the typed wrappers are gone, any future code that needs hour or quarter values will have to read them through the indexer, and will get raw DBNull instead of a StrongTypingException. That is acceptable since nobody reads them today. Also, biblioRowChangeEvent becomes an empty EventArgs subclass. If a handler somewhere cast the args and read Row or Action, it will fail to compile, which the solution-wide search should catch first. It is also worth checking that these are partial classes and that no other partial part references the removed members.

For verification, the whole solution has to build cleanly. A test should load the dates, citation_columns and facts tables and confirm the removed columns are still present by name and still hold values. It should check that FindByCitation_Column_Name returns the expected row and that the remaining typed properties like Month and Is_AD round-trip values. It should also confirm that adding a biblio row still raises the row-change event without errors.